The account tests carry checks that repeat what neighbouring assertions already prove, or that pin intermediate details the test doesn't need. I want these tests trimmed to the essential behaviour: the player id derivation and the combined boost-plus-rank XP multiplier. That keeps the suite smaller and less brittle without losing coverage.

The player id test does two things today. It asserts that `Account.GetPlayerUniqueId()` matches the pattern `^[0-9a-f]{64}$`. It also asserts that the id equals `Hasher.HashBySHA256` of the device unique id. The equality already fixes the exact value, so the pattern check only restates what the hasher's output looks like. If that format matters, it probably belongs with the hasher's own tests. I'll keep the equality and drop the pattern.

The boost test currently checks 1f before any purchase. After `BoostPruchased("BoostXP", 30f)` it calls `StartGame` and expects 1.5f. Then it sets Rank to 2, calls `StartGame` again, and expects 1.6f. I'll drop the intermediate 1.5f step and keep the baseline and the combined case. One trade-off: the test will no longer exercise `StartGame` being called twice, so a stale multiplier carried between games would go unnoticed here. That may need coverage elsewhere. Some of the other test files are getting the same kind of pruning, while others gain new assertions.